The shared framework that the print and e-invoice screens call into has renamed several members. These cover reading a system setting, looking up a name in a catalogue table such as units, fetching a localized message, and loading a catalogue table. The invoice-building code in this file still calls the old names, so the project no longer builds against the current framework. It needs to call the current names again, with exactly the same output as before: the same separator fallbacks, the same unit names, the same date wording and the same signing flow.

This file assembles invoice data for printing and for the signed XML. It reads THOUSAND_SYMBOL and DECIMAL_SYMBOL through GARRERIAMain.SystemVars.GetSystemVars and trims the results. When a setting is empty, it falls back to a space for thousands and a comma for decimals. Each item's unit name comes from GARRERIAMain.TableManager.GetNameFieldValue against the DM_UNIT catalogue from voucherManaer.GetDm. The submitted date string is built from MsgManager.GetMessage for MSG_DAY, MSG_MONTH and MSG_YEAR, with the day and month padded to two digits. TOKEN_URL and SIGN_URL are read as system settings before the file is passed to GARRERIACertificate.SignSavis.

The framework now exposes these operations as SystemVars.GetSystemVar, TableManager.GetRowValue and MsgManager.Localize. The calls here are therefore stale and will not compile. The sibling print classes hit the same break. They use the same setting reads, the same unit and organization lookups, and a METHOD_IE_SHELL_GAS check. One of them also loads DM_PR_DETAIL, DM_ORGANIZATION, SYS_TRAN and DM_WAREHOUSE through TableManager.LoadTable, which becomes LoadLocalizedTable. I am updating all of those in the same pass so the whole Prints area builds together. Other callers elsewhere in the project probably need the same treatment, and I still need to search for them.

One alternative is to keep the old names alive in the framework as thin forwarders. That would let this file stay untouched. It would also leave two names for each operation, and new code would keep picking the old ones. The rename looks intentional, so I would rather move every call site to the new names. The change stays mechanical: the same arguments go in the same order, and I keep .ToString().Trim() on the separator reads and .ToString() on the URL reads exactly as they are.

I am assuming the renamed members behave like the old ones. GetSystemVar should return an object whose ToString gives the raw setting. GetRowValue should take the table, the table name and the key and return the name field. Localize should return the message text for a key. That is the point I most need to check in the framework source. If GetRowValue returns a different column, or Localize formats differently, the printed unit names and the date line would change silently even though everything compiles. Behaviour on a missing key also matters. If GetSystemVar returned null where GetSystemVars returned an empty value, the ToString call would throw before the empty-string fallbacks are reached.

The empty-setting fallbacks for both separators stay as they are. So do the two-digit padding of day and month in the date string, and the order of writing the XML to filename before SignSavis signs it into filename2. Both the regular item loop and the itVB loop look up the unit from UNIT_ID, and both need the new lookup name, so no item path keeps the old call.

A test should pin down the following. With THOUSAND_SYMBOL and DECIMAL_SYMBOL empty, the separators come out as a space and a comma. With them set, the trimmed values are used. A known UNIT_ID resolves to its DM_UNIT name in both item lists. A date such as 5 March 2024 produces the localized day, month and year words around "05", "03" and "2024". The token and signing URLs passed to SignSavis are the configured settings, unchanged by the rename.